A test that builds a DocumentFilesManager on the shared test container's event aggregator leaves that manager subscribed after the test finishes. Later tests that publish events such as NewDocumentCreated then trigger the stale manager. Tests that need long-lived subscribers should get an isolated aggregator so they stop leaking into other tests.

Today Create() switches the current SynchronizationContext to a UiThreadContext, builds the UnityContainer, registers a fresh EventAggregator, calls IOContainer.Init, and then restores the previous context in the finally. Every test that resolves IEventAggregator from TestProgram.Container shares that one instance. The DocumentFilesManager test hands it to a manager that subscribes and is never torn down. So the subscription outlives the test and probably reacts to events other tests publish.

Unsubscribing would need a disposal path on the manager, which I'd rather not add just for tests. I'll pull the aggregator construction into a public NewEventAggregator() that keeps the UiThreadContext swap and restore, so any aggregator is created under the same context as before. Create() will then register what it returns. The test switches to its own aggregator, with a comment saying why. A test should check that publishing NewDocumentCreated on the shared aggregator no longer reaches that manager.